The protected raise_PropertyChanged and raise_ErrorsChanged methods on the ManagedUI.Interop view-model classes take parameters named value0 and value1. Subclass authors see meaningless names in IntelliSense and overrides. These parameters should carry the conventional event names consistently across all these classes.

Right now raise_PropertyChanged and raise_ErrorsChanged copy the backing delegate, m_PropertyChanged or m_ErrorsChanged, into a local. If that local is non-null, they invoke it with value0 and value1. The behaviour is fine. The problem is that these are protected virtual methods marked SpecialName, so derived classes override them and callers see value0/value1, which say nothing. Renaming them to sender and args matches the standard EventHandler shape. It changes no IL semantics and no call sites that pass these arguments by position. Callers using named arguments would break, and that probably still needs a check.

The same pattern appears in many sibling classes in the namespace, with different formatting styles. I rename it everywhere so the names stay consistent. Any overrides in derived classes also need a look so their parameter names match. A test only needs to confirm that raising still forwards the same sender and event args to subscribers.